When the remote host sends a short, odd-length, or blank hex reply, the transport still copies what it got into the receive buffer and carries on. Stale bytes from an earlier exchange can then pass as fresh data. Replies that are incomplete or malformed should be rejected with a warning.

Right now the reply bytes become an ASCII string, and hexStringToByteArray turns that into inArray. The current comment says nulls are stripped and that an odd-length or blank reply gives an empty array. That empty or short array is copied into rxData starting at index 0. The rest of rxData keeps whatever it held before. Further down, a checksum is computed over inArray with Bvw75.CalculateCheckSum. So a truncated reply still runs through the rest of the method over a buffer that is partly stale, and nothing tells the caller it is incomplete.

The fix is to require inArray.Length to equal rxData.Length - 1 before copying. The extra slot is probably for the checksum. If the length is wrong, I log a warning through TraceQueue.Warn and return false, matching the method's bool result. That one check covers blank, odd-length, short and over-long replies, so I don't need separate cases for each. Tests should feed an empty reply, an odd-length reply and a short reply and expect false. A full-length reply should still succeed.